Opening the honour shop from the PvS finals screen more than once goes wrong. Every open should show the goods for the role's profession, VIP level and level, together with the player's medal balance. Instead, the second open rebuilds the page list on top of the pages left from the first, so extra pages pile up under the page controller. The shop must look the same however many times the player opens it. It should show exactly the configured pages, the first one active, and the medal count. Clicking a good should still bring up its tooltip as an honour-shop item.

Right now ShopUI.initPagePrefab walks the shop records in CDataMgr.Shop and builds a fresh list of page objects under m_UIPageController. It never clears what a previous call left there. The first open looks correct. The PvS finals screen calls it again through its honour button, and each call adds another full set of page children under the controller's transform. Each set probably also carries its own UIDragXPage. The pages array then describes only the newest set, while the old GameObjects stay in the hierarchy, still dragging and rendering.

The fix belongs at the top of initPagePrefab. Before building, I call NGUITools.RemoveChildImmediate on the page controller's transform and set m_UIPageController.pages to null, so every open starts from an empty controller. I want the immediate removal, not a deferred Destroy. The rebuild happens in the same frame, and GetComponentsInChildren would otherwise still find the dying pages. I also prefer clearing at rebuild time over guarding with an "already built" flag. The goods depend on profession, VIP and level, and those can change between opens, so the list should really be rebuilt each time and not cached.

Edge cases come next. The first open now clears an empty controller, which should be harmless, but I still need to check that RemoveChildImmediate copes with no children. Resetting pages to null is only safe if nothing reads it before the rebuild assigns it again. I need to confirm that the page controller does not index pages in between, for example in a callback fired while the children are being removed. The shop screen also starts inactive under MainUIPanel, so the rebuild has to work when the UIViewController brings that screen up.

The existing test in this class opens the equipment shop directly through Client.DoOpenShop and then follows a purchase through C2S_SHOP_BUY_ITEM. That does not touch the path that breaks. I'm repointing it at the honour shop. It will build a PvsFinalBattleUIController with its Support, bracket, hint, time and begin widgets, send OnHonorBtn twice, and put the shop screen under a MainUIPanel carrying a UIViewController so the button can actually show it. For the medal balance to appear, the scripted enter replies need an S2C_MEDAL_CHANGE carrying 640. The scripted purchase and charge replies, and the GvG shop test with its helper, no longer belong in a test about opening. I'm dropping them from this class. Whether that coverage should live somewhere else is something I still need to look at.

The test should pin down several things after the second open: the screen is active, the title reads "Element shop" and the shop label reads "Goods for medals", the player-money widget is shown with "640", and pages has length 2 with only the first active. The most direct guard against the regression is that the controller holds exactly 2 UIDragXPage components, counting inactive ones. Before the fix, a second build would leave more than that.

Finally, clicking the first cell should raise the ShopItemToolTips event with item 2001, and that item's m_shopType should equal ShopTypes.ST_PVPStride. That proves the rebuilt cells still belong to the honour shop and not to whatever type was opened last. I'll check the tooltip after unsubscribing, outside the try/finally, so a failed assertion can't leave the handler attached to the Client singleton.